The directional-light shadow camera is fitted badly. The light-space box computed around a scene bounds comes out wrong, so shadows get clipped, drift or waste resolution, most visibly when the bounds are away from the world origin. The depth range can also end up too narrow. The fitting helpers should turn each bounds corner into true positions in the light camera's local space and get the full near/far depth span from the corners. That way the orthographic shadow frustum encloses the whole region.

Right now the bounds-fitting routine puts lightCamera at b.center and takes its worldToLocalMatrix. It then turns the eight corners with `trans2 * new Vector3(...)`. That operator goes through Unity's implicit Vector3-to-Vector4 conversion, which leaves w at 0. So the matrix treats each corner as a direction: the rotation applies but the translation is lost. The corners stay offset by the camera's world position and are never re-centred around it. Near the origin this is barely visible, but away from it the light-space extents are shifted and the ortho size and clip planes are wrong. I want MultiplyPoint3x4 here. worldToLocal is an affine transform, so I don't need the projective divide that MultiplyPoint does, and the 3x4 path is cheaper. The result still goes into Vector4 slots in _vList, which I expect only read xyz. That is worth checking.

The min/max loops have a second flaw. The zMin test sits in an else-if after the zMax test, so any vertex that raises zMax is never checked against zMin. Whether this goes wrong depends on how zMin and zMax start out and on the vertex order. If they start at sentinel extremes, a single vertex, or a run that keeps raising the max, leaves zMin unset or too high. Making the two tests independent fixes it in every case. The same pattern shows up in two loops in this helper. I also need to look at whether the x and y comparisons nearby use else-if the same way, and change them too if they do.

For a test I'd pin down two things. First, bounds centred far from the origin with an identity-rotated light should give light-space extents symmetric about zero and equal to the half-size. Second, a vertex list where z keeps increasing should still report the true minimum z.